Code that used to take its shared enums from pvStdLib's DevTypes now imports TorriTix.Common.DevTypes, and it does not build. The common DevTypes is missing members those callers rely on: LDAP log-in results, resource kinds for text lookup, form names, media references, a third receipt VAT choice, a post-mail contact type, and readable names for field access levels. Its application types are also named inconsistently. The common DevTypes should cover everything the ported code needs, without changing the numbers existing members already stand for, so that stored and compared values keep their meaning.

Today DevTypes has an ApplicationType enum whose members mix styles: Clinic, Practice, Horse and Agent sit beside TorriTixPensionModule. The enum ending in BlankPassword = 10 is probably FormOpenReturnType, and it stops there. ResourcesType ends at StringRes, and the form enum ends at ZoomForm. MediaReference stops at ReceiptInvoice = &HDA, ReceiptVatChoice has only two members, and the contact type enum ends at Letter = 242. Callers that switched their import from pvStdLib.DevTypes to TorriTix.Common.DevTypes use names that simply do not exist here yet. Examples are GranteAccess in TorriTixLDAPValidate, and Errors, Glossary, CommonRes and Mastertext in LanguageLib.GetText.

The rule I follow is to add without renumbering. Implicitly numbered enums like ResourcesType, the form list and ReceiptVatChoice get their new members appended at the end, so existing members keep their values. Explicit ones continue the existing sequence. The return enum goes on from 11 through 16. MediaReference goes on with &HDB, &HDC and &HDD. PostMail takes 243. For ApplicationType, I rename to the prefixed TorriTix names but keep the values 1 through 5, so anything persisted or passed around by number, such as the ApplicationType that ConnectionStringHelper holds, still means the same thing.

For the access levels I add Hidden, [ReadOnly] and Editable as aliases equal to NoAccess, OnlyReadAccess and FullAccess. I do this instead of renaming, because both spellings are probably in use. ReadOnly has to be bracketed because it is a keyword. For ApplicationType I considered aliases too, but two names for every application seems worse than one consistent set. The catch is that any remaining use of Clinic, Practice, Horse or Agent breaks. Those uses still need a search across the project. Keeping pvStdLib as the source of these enums would avoid this work, but the point is to stop depending on it.

Some of the new ResourcesType members overlap in meaning with existing ones: Errors next to ErrorRes, Glossary next to GlossaryRes. They are still distinct values. LanguageLib.GetText handles this by routing Errors, ErrorRes and CommonRes to ErrorsRes, and Glossary, GlossaryRes and Mastertext to GlossaryRes. Everything else falls through to StringsRes, so the other new kinds such as Labels or ThisApplication resolve to strings rather than to an empty result. I keep the form names exactly as callers spell them, including the lower-case frmRegisterReferral and frmAnimalLookup. They are probably looked up by name, and changing the casing would break that match. The spelling GranteAccess is likewise what callers use, so I keep it.

Other places may still need attention. Any code that switches over ReceiptVatChoice or the contact type may need a branch for ChoiceBetweenStandardAndReduced or PostMail. Users of the setting enum that gains formText and formReadOnly should be checked, as should anything mapping MediaReference values to stored media.

A test should pin the numeric values: ApplicationType 1 to 5 under the new names, the return codes 11 to 16, the three MediaReference codes, PostMail = 243, and that appended implicit members did not shift earlier ones. It should assert that Hidden, [ReadOnly] and Editable equal their counterparts. It should check that GetText reads from the expected resource for Errors, ErrorRes, CommonRes, Glossary, GlossaryRes and Mastertext, and falls back to strings otherwise.